Labels attached to a package are lost once it is saved. A package added with one or more labels reads back with none, and they are also gone after the package is updated. Deleting one package, or clearing all packages, also leaves its label links behind in the database. Labels a user puts on a package should be stored with it and survive later edits. When a package is deleted, its links to labels should go too, so no orphaned links build up.

Today AddDeliver writes the package row inside a transaction and reads its integer key back with last_insert_rowid into package_id. It then stores the parsers and never looks at newDeliver.labels, so nothing reaches the package–label link table. The two delete paths remove rows from the packages table and never touch dbPackagesLabelsStr. The link table is keyed by the integer package_id, and that key changes each time a package row is written again. I think UpdateDeliver goes through AddDeliver, which is probably why labels vanish after an update as well, but I still need to confirm that.

Inside the same transaction, right after package_id is known, I will insert one link per label. A ClaseLabel carries a text id, while the link table wants the label's integer label_id. So I will resolve it in SQL with INSERT … SELECT @package_id, label_id FROM the labels table WHERE id = @label_id LIMIT 1. This avoids a separate lookup per label. A label that was never saved, or has a null id (passed as DBNull), matches nothing, so it is skipped quietly instead of throwing. A null labels list is skipped too. For a single delete, the links have to go before the package row, because the subquery finds package_id through the package's text id. The delete-all path simply empties the link table first.

The test should add a label with ClaseDB.AddLabel, attach it to a package, then add, update and read the package back. It should assert that exactly one label comes back with id "label-gifts", and that after DeleteDeliver the package is no longer found.